The proposal and ITP job tests carry their own private copy of the helper that works a modal dialog on the program's thread, along with its error holder and the method that rethrows a dialog's failure. The document job tests already have the same helper. Two copies can drift apart, and a fix made to one would quietly miss the other. The proposal and ITP tests should use the one shared helper, so that dialog handling and failure reporting behave the same way across the document test classes. The tests themselves should keep doing exactly what they do now.

Right now ProposalAndITPJobTests defines a private static WhenOpen<T> and a private static ThrowDialogError, and keeps a static _dialogError field for them. WhenOpen starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops and disposes the timer and runs the action on that form. If the action throws, the helper keeps the first exception in _dialogError and closes the dialog. ThrowDialogError clears the field and, if an error was stored, wraps it in an InvalidOperationException. DocumentJobTests has the same pair and its own _dialogError. Its doc comments describe the same behaviour, so I'm treating them as one helper copied twice.

The problem is only duplication, but it has a real cost. Each class has its own static error field. A fix to the timer or to the way errors are captured would have to be made in both places, and if it isn't, the classes drift apart without anyone noticing. The proposal and ITP tests nest WhenOpen calls three deep, so they depend on this helper as much as any test does. I'd rather they run the very same code.

The simplest fix is to make DocumentJobTests.WhenOpen and ThrowDialogError internal and call them from here with the class name in front. I'll also delete the local copies and the _dialogError field. I did think about moving the helpers into a new shared static utility class, which would look tidier. But DocumentJobTests already owns them, and they're documented there, and nothing else needs them yet. Widening access from private to internal is the smallest step that removes the copy. Since they're internal, they stay inside the test assembly.

One subtle point is that the error state now lives in DocumentJobTests._dialogError and is shared with that class's own tests. ThrowDialogError resets it to null every time it runs, and each test here calls it right after the main-form button invoke, as before. So a stored error should not leak from one test to the next. That holds only if the two classes don't run their dialog steps at the same time. They both drive the one program and its Application.OpenForms, so they probably already share a collection or run one after the other. That still needs a look. Nested dialogs behave as before: the inner WhenOpen is registered inside the outer action, so its timer starts only after the outer dialog has appeared. The "first error wins" rule is kept because the shared helper also assigns _dialogError only when it is null.

Beyond removing the private copies and the field, every call site in both tests needs the DocumentJobTests prefix. That means the ProposalGeneration/ProposalTagWiseComment pair, the ITPManagement/CreateITP/CreateITPMain chain, the second CreateITPMain for Modify, and both ThrowDialogError calls. The region markers around the helpers stay where they are. I should also check that no other member in this file used _dialogError.

No new test is needed. The existing proposal and ITP tests should still pass unchanged. That shows the shared helper finds the dialogs and works them on the program's thread just as the local copy did. It would be worth checking once that a failure inside a dialog action still comes out as the "A dialog failed:" exception at the ThrowDialogError call in these tests, rather than being swallowed.